When a level ends, the game reopens the group spot that was open before it. This reopened spot misbehaves. Escape may not close it the way it closes a spot opened by a click. Its entries may come in a different order from the first opening. Revisiting a mastered level can also lower its saved state to Visited. The reopened spot should act exactly like the first opening, and saved progress should never go down.

Right now the code reopens the selected spot through SelectedGroupAndSpot and ButtonAction while the groups are still being set up. That happens before the GUI region that disposes controls and restores the menu. So the reopened spot is probably built over a GUI that is about to be torn down. Also, `generics` is never cleared when its controls are disposed, so a new GUI likely gets its generic buttons handed out in the wrong order. I'll move the reopening to after that region, clear `generics` along with the disposed controls, and leave the bounds check on group and spot as it is. Separately, ChangeState writes whatever state it gets, so leaving a Mastered level stores Visited. It should take the maximum of the new 3-bit field and the old one, while the LockedLevelState read stays unchanged.

The test should cover a level run from the reopened spot. After leaving, Escape must leave "More" enabled. "01 Start" must still sit above "02 Turns". After pushing "01 Start" and then "Leave", it must stay Mastered, and the Progress file must still begin with the same encoded value.